The video time-code tests only check the encoder and decoder on their own. Nothing checks the path a real match uses: a built video player plays a stream, the time-code strip is read from the frame being shown, and the match clock follows the time in the caption. Nothing checks what happens when a stream switches to an octahedral 360 layout either, where the renderer and time codec are swapped on a live video object. I want tests for both paths. A broken clock or a duplicated renderer would otherwise only be noticed in the headset.

At the moment this test class builds a `QuaternaryEncodingUtilities` encoder, encodes time, score and event data into colour blocks, and checks that the decoder reads the same values back. `Dispose` only resets `EasyMovieTexture.Length` to 120000. None of these tests builds a video object, reads pixels from a rendered frame, or touches the clock the rest of the app uses, which is `TimerExecutor.TimeProducer`. So a fault in the rect maths, the time offset, or the hookup of the codec into the clock would pass every test here.

For the end-to-end case I build a video with `Builder.BuildInstance` using the IjkPlayer, a Sphere180 renderer and the Liner colour fetcher. I configure the codec the way the football player sets up a slot: the strip's rect inside a 1920 by 1080 frame, the match day's start as a time offset, and `GetTime(ref TimerExecutor.TimeProducer)` so the global clock is driven by the codec. After `Load`, I wait for the first-frame event and for playback to move past 100 ms. Then I paint a time code straight into the texture the player returns. I could hand colours to the decoder directly, but painting into the frame also covers the fetch from the rect and confirms that the texture is the one on the renderer's material. The strip is nine 64-pixel blocks side by side, so 576 by 64 at (0, 1016), the top band of the frame. A helper paints every block and calls `Apply`, because without `Apply` the codec would read stale pixels.

The expected value needs care. The caption shows Beijing time, UTC+8. So 20:31:07 on the match day is 12:31:07 UTC. With the offset at 11:00 UTC, the clock should read that offset plus 1:31:07. I'll work that out from a `TimeSpan` rather than write a magic number. I then paint the next second, run one more frame, and expect exactly 1000 ms more. That checks the clock keeps following the strip, not just a one-time read.

Hooking the clock replaces a static delegate. If I leave it in place, every later test in the run would see a clock frozen to whatever the last painted frame said. So `Dispose` has to put `TimerExecutor.TimeProducer` back to `TimerExecutor.GetNowLocalUnixTime`. That needs `using SoccerVR`.

The second test covers switching layouts. I build the same video, run a frame, then call `ChangeRendererType` to Octahedron360 and `ChangeTimecodeType`, and run another frame. The test should pin three things. The renderer is a `VideoRenderOctahedron360`. There is exactly one `IVideoRenderer` component under the object. The single `ITimeCodec` component is the one `VideoTimeCodec` points at. A stale Sphere180 renderer or an orphaned codec left behind is the failure I most want to catch.

`Builder` and the football time codec depend on the framework's SceneManager, IScene and UIManager and on VRData. Until those are in this build, the tests can't compile. So I'll wrap both tests in `#if SOCCERVR_FRAMEWORK` and add a short comment saying why. The `Dispose` reset stays outside the guard, because it is harmless when the clock was never hooked. The timeouts for the first frame and position (3 s and 2 s) may need tuning once the tests actually run against the player.